Each test run of the scoreboard test harness leaves a "scoreboard" temp folder behind, holding the fake config and scores files it writes. Over many runs these folders pile up in the system temp directory. The run should clean up its own working folder when the process exits.

The static constructor of Game makes a fresh temp subdirectory with Directory.CreateTempSubdirectory("scoreboard"). It sets that folder as the current directory and then writes the config and SessionScoreboard.txt under BepInEx.Paths.ConfigPath. Nothing ever deletes the folder, so every test process adds another one to temp. The fix is to keep the folder path in a local variable and delete it recursively when the process ends. I'll hook AppDomain.CurrentDomain.ProcessExit for that. Game is a static class with no clear teardown point, and per-test cleanup would remove files that later tests still need.

Recursive delete matters because ConfigPath probably sits inside the folder, as a subdirectory with files. One edge case: if the handler throws, or the runner kills the process hard, the folder stays. That is no worse than what happens today. I'll register the handler before changing directory, so the path is captured first. A test can only check this indirectly. After a run finishes, no new scoreboard temp folder should remain.